The Office5 room has two problems on Android. Holding the back button keeps triggering the return to the level selection on every frame the key is down, when one press should act once. Also, once any one of the three patches is still missing, a patch that is already applied can fire its stars, sound and dialog again if the dragged patch stays over its spot. Each patch should celebrate only once, the first time it is placed. Repeated effects and repeated scene loads look broken and can mess up the room's state.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so Application.LoadLevel(2) can be called over and over before the scene actually changes. The other rooms and the menu have the same back-button handling. The fix is to use GetKeyDown, which is true only on the frame the key goes down, so one press loads once. I'm making the same switch in SelectionScene, MainMenu and Office1 through Office4 so back behaves the same everywhere. The MainMenu test presses Escape for three frames and expects a single alert.

For the patches, each of the three drop regions is guarded by one shared condition: !isPatch1 || !isPatch2 || !isPatch3. That is true while any patch is unfinished. So if patch1 is already placed and patch2 is not, holding patchObj over patch1's rectangle passes the guard again and replays the tint, the stars particle effect and the dialog. The guard is meant to be per patch, so each region should only check its own flag: isPatch1 for the first rectangle, isPatch2 for the second, isPatch3 for the third. I'll replace the old comment that explained the bug with one stating the intent.

I'm keeping the existing coordinate bounds and effect calls exactly as they are and only narrowing the guards. I still need to check that the code inside each branch sets its own isPatchN flag. If it doesn't, the per-patch guard will not stop repeats. I also need to check whether the room-complete check relies on all three flags being set.

Tests should cover two things. Holding Escape over several frames loads the level once. Hovering patchObj over an already-applied patch while another patch is still missing does not replay the stars or the dialog. Alongside this, the other rooms are getting their replay guards on unlockScene, and those have tests of their own.